The guest account setup screen touches its own controls from the background worker thread. It also starts that worker before the screen is shown. If cross-thread checks are on, as they are under a debugger, the screen can fail. When nobody is signed in, the screen still swaps to the results view as if an account had been made, even though the credential fields stay empty.

Wanted: the screen works with cross-thread checks turned on. Without a sign-in, it tells the user that a login is needed and closes, and it never shows the success message.

Today the setup constructor calls backgroundWorkerGuest.RunWorkerAsync() directly. backgroundWorkerGuest_DoWork then sets Cursor.Current, Text, and the visibility of GusetAccProvisioned, LblGuestSetupInfo, GuestAccountTabctrl and GuestProgressbarPanel from the pool thread. With Control.CheckForIllegalCrossThreadCalls set to true, those assignments throw. backgroundWorkerGuest_RunWorkerCompleted always swaps the progress panel for the results, whether or not guestUserName was filled. So a missing session looks like a success.

I'll marshal the UI block in DoWork through Invoke. Invoke needs a window handle, and the constructor runs before the form has one. Rather than forcing handle creation, I'll start the worker from the Shown event, so the screen exists before any Invoke reaches it. In RunWorkerCompleted, I'll check for failure: either e.Error is set or guestUserName is empty. In that case it resets the cursor, shows a message box with the error text or GuestSetupNeedsLogin under TitleGuestSetupError, closes, and returns. I'll also return early if the form is already disposed or hidden. DoWork or the user may have closed it, and showing a box for a dead screen would be wrong. The rest of DoWork, past the first Invoke, still needs a look for direct control access.

The same pattern shows up elsewhere. LoadingSplash's worker_DoWork closes the splash and enables Parent from the pool thread, so those calls move into Invoke too. The same goes for disabling Parent and the EnterUsernamePwdMsg box. The login form's catch should tell the user about the failure and close when the session is already logged in.

For tests, I'll turn the cross-thread check on inside a try and reset it in a finally, so a failure doesn't leak into other tests. The signed-in test asserts the credential fields as before and adds a check that LblGuestSetupInfo reaches GuestAccntSetupSucess. A new test sets a null session and expects the form to dispose itself. The label must not read the success text, and every message shown must be GuestSetupNeedsLogin. I'll check messages with Assert.All because Mono may skip some boxes.